The GNSS application no longer builds against the newer Caliburn.Micro, where screen activation and message handling are asynchronous. This page's activation hook no longer exists in that form. Without it, the wizard's busy indicator would not be cleared when the page opens, and the user would be left looking at a spinner. The page should build against the new framework and keep clearing the busy indicator on activation. Stale imports in the file should be tidied up at the same time.

Today the page overrides the synchronous OnActivate. There it publishes a WizardContentBusyIndicatorMessage(false) through EA and then calls the base implementation. The newer Caliburn.Micro replaces that hook with OnActivateAsync(CancellationToken), so the override has nothing to bind to. The same move is happening elsewhere: the bootstrapper's Handle(ThreadingExceptionMessage) becomes HandleAsync and returns a completed task.

I'll override OnActivateAsync, publish the message first as now, and return the base task directly rather than writing an async/await wrapper, since there is nothing to do after the base call. I'll spell out System.Threading.Tasks.Task in full, as the bootstrapper does. That probably avoids a clash with another Task name reachable from this namespace. I need to check that CancellationToken resolves here, meaning that System.Threading is imported in this file. I also need to check that EA.Publish is still a valid call on whatever EA is, since the event aggregator's API changed too.

While I'm in the imports, I'll drop the ones this file no longer needs: the UI.ViewModels namespace, the WizardContentContainer constants and ViewContexts.Impl. I should build to confirm nothing still depends on them. A test should pin down that activating the page publishes a busy-indicator message with false, and that the base activation still runs, so the screen ends up active.